The interop layer cannot tell which kind of ZUS document the host is passing: DRA, RCA, RZA, ZUA, ZWUA or ZZA. The type code that IDokument.Typ reports needs readable names matching the client library's document type numbers, so conversions can branch on document kind.

The TypyProste_Platnik namespace holds the simple types shared with the host, such as the enumerable collection interface that marshals its enumerator. It has no named set of document type codes, so IDokument.Typ can only be read as a raw number. I want an enum whose values are the client library's document type numbers, SYVAFEN.KLIENT.WEBWRF.enTypDokumentu. I am keeping the tag_ prefix in the name and giving it only the six ZUS types the conversion supports: DRA 4, RCA 5, RZA 9, ZUA 18, ZWUA 20, ZZA 21. The numbers must match the host exactly. Any other Typ value simply has no named member, so callers need to handle unnamed values.

Alongside this, the form-version marker interfaces in Dokumenty_Platnik pick the conversion by an "is" test. The enum names the document kind, and the interface names the form version. Probably the code that selects a converter still needs a look to use both. A test should pin each member's numeric value so a typo cannot silently send a document to the wrong conversion.